In the error-handling path of the wrapper, the exception variables in two catch blocks are named `error2` and `error3`. The names say nothing about what failed and are easy to mix up with the outer `error`. They should be renamed to describe what they catch, with no change in behaviour.

The wrapper's error path has two nested catches. The first guards the attempt to pull extra details out of a JSON error body. When that fails, it traces the exception along with `Response.Value` and adds the raw content to `rawException.Data`. The second filters on `reach == Reach.NotDelivered`, a status code of 500 or above, and the caught exception not already being an `IntermittentException`. It then rethrows the exception wrapped in an `IntermittentException` built with `HresultFromStatus`. Both name their variable with a bare numeric suffix, which sits awkwardly next to `error` and `rawException` in the same scope.

I'll rename them `parseError` and `statusError`. Every use is in the same catch, including the `when` filter and the constructor argument, so each one has to change too. The trace text, the filter logic and the thrown type stay exactly as they are. A typo in the trace message is still there, but that is outside this cleanup. No test should change. The existing tests for the retriable 5xx remapping and for failed JSON detail extraction should still pass unchanged.